The order modify flow, in both the direct modify path and the TPIN re-placement path, still sends its requests through the old broker connector on NorenStores. The rest of the app now goes through the renamed NorenStores members. Both paths should use the current broker object, so that modified and re-placed orders keep reaching the broker once the old member is gone.

Right now, when IsModify is true, this code calls NorenStores.BrokerConnector.SendReqToModifyOrder with currentmodorderparam, false and the exchange of CurrrentObItem. Otherwise it prefixes "Modified by TPIN! :" to OrdRemarks and calls NorenStores.BrokerConnector.PlaceNewOrder. The NorenStores surface is being reorganised across the project. The other view models are moving from AccountsStore and CurrPanStore to entityStore, and UFT_Helper is moving from NotifyStore to NorenWindows. The broker handle here probably follows the same pattern as norenBroker, so these two call sites would stop compiling or would point at a stale object.

I'm keeping this to a direct rename of the receiver on both calls. The arguments, the remarks prefix and the ShowOrderMessage calls after each send stay the same. I assume norenBroker exposes SendReqToModifyOrder and PlaceNewOrder with matching signatures, but that still needs a check. I'll also search for any other remaining BrokerConnector references. A test should confirm that the modify path and the TPIN path each reach the broker once, with the same parameters as before, and that the message is still shown.